The shop's diamond-refresh logic picks the player's daily refresh count (arena count in PVP, normal count otherwise) separately in two places: the refresh-button update and the cost lookup. That duplicated mode check can drift out of sync. The wanted outcome is one shared source for the count, with no change to what players see.

Right now `UpdateRefreshDiamond` works out `refreshTimes` inline. It uses `GameGloble.Role.TodayShopArenaRefreshTimes` when `GameGloble.CurGameMode == GameMode.Pvp` and `TodayShopRefreshTimes` otherwise. It compares that count against `ShopRefreshCostDiamond.Count` to decide whether `BtnRefresh` is shown. `GetRefreshCost` then does the same branch again to index `ShopRefreshCostDiamond`. If someone later adds a mode or changes which counter applies and only updates one spot, the visibility check and the indexing could disagree. The index could then go past the end of the list.

I'll pull the mode branch into a small private method that returns the right counter. Both the visibility check and `GetRefreshCost` will call it, so `GetRefreshCost` becomes a single index lookup. Guarding inside `GetRefreshCost` could be done, but it isn't needed here: the only caller in this method is already inside the `Count > times` branch. Whether other callers of `GetRefreshCost` elsewhere in the file rely on that guard still needs a look.

Behaviour should stay the same. A test should check that in PVP and non-PVP the button shows exactly when the count is below the list length, and that the cost shown is the entry at that count.